Saving or loading a project can fail without any sign: the exception is caught and thrown away, so users think the project was saved or loaded when it was not. A failure should be logged with the file name and reported to the caller. Separately, a module that already has a rack fitting loses it when that slot holds only a dummy module. A dummy module should not block the slot.

Today the save and load methods wrap their work in a catch that only calls e.Message.ToString(), which does nothing. Any I/O or serialization error is swallowed, and the caller goes on as if it had worked. I want to log the failure through Log.Error with a message naming completeFileName, passing the exception, and then rethrow with a bare throw so the stack trace is kept. I am rethrowing rather than returning a status flag because that would change the signatures. The callers probably need a look, since they may not expect exceptions yet and could now crash the UI.

In the rack fitting assignment, a module with an assigned RackFitting is reset to UNASIGNED whenever rackFittingArray already has an entry at that index. I want an entry whose ModuleType is Dummy_Modul to count as free, so only real modules cause the reset. A test should cover two cases: an existing RackFitting on a dummy-occupied slot is kept, and a failing save or load logs the error and rethrows.